The auto-close session check ignores the configured inactivity period. The session stays open if any request came within a hard-coded 10 seconds, rather than within the configured inactivity window. The inactivity period setting should decide whether the close dialog appears, so users are not prompted while still active.

The elapsed handler of _timerCheckTimeStamp runs once the inactivity delay has passed. It returns early if the last request was under 10 seconds ago; otherwise it stops the timer and calls ShowDialogForAutoCloseSession. Comparing against a fixed 10 is a problem. A user who worked a minute ago, well inside the configured window, still gets the close prompt. The threshold does not follow SecondsForInactivity, which probably also drives the timer's first delay (the comment says the default 300 gives the first check at 300 s).

I'll compare against SecondsForInactivity instead of 10 and update the comment to match. The strict less-than stays, so a gap exactly equal to the period still triggers the dialog. I still need to check how _timeStampLastRequest is updated and how the timer interval is set elsewhere. A test should cover three cases: a request inside the configured period suppresses the dialog and keeps the timer running; a gap beyond it shows the dialog and stops the timer; a non-default period is respected.